Both FastDistance overloads convert degrees to radians by multiplying by a bare literal, 0.01745329238474369, written out eight times. A reader cannot easily tell what it is, and any copy could be mistyped without anyone noticing. The conversion should use a recognisable named degrees-to-radians value, and the distances returned by both overloads must stay exactly the same as today.

Right now each overload scales latitude and longitude by the literal 0.01745329238474369 before the equirectangular step, where x is the longitude difference times Math.Cos of the mean latitude and dLat is the latitude difference. The comment calls this "the constant" and says it is π/180. That literal is not the exact double value of π/180. It is Unity's float Mathf.Deg2Rad widened to double, and I am fairly sure that is where it came from. So Mathf.Deg2Rad is the right replacement: it gives the same multiplier bit for bit, and neither overload's result changes. The obvious alternative, Math.PI / 180.0, is more exact but would shift every distance by a tiny amount. That could disturb comparisons or thresholds that callers probably tune against current outputs, so I am not using it here.

I also need to update the comment to name Deg2Rad and keep its note that one degree of latitude is about 111319 m. I still need to check that the file already imports UnityEngine, or has some other way to resolve Mathf. Mathf.Deg2Rad is a float, so each multiplication against a double field promotes it, which matches what the literal did before. A test should assert exact equality of FastDistance outputs before and after the change, for both the Vector2d and GPSPoint overloads, across a few sample point pairs. It should also check that one degree of latitude still gives roughly 111319 m.